The fake radio server in the tests always sends each reply in one piece, and the radio list it returns is short. Real replies can arrive split across several reads and can be long. The fake should reproduce both, so that tests prove the radio client reassembles whole replies instead of only working on a lucky single read.

The fake reads a length, decodes the Unicode query from offset 12 and answers "1:Test radio" for "Get Radios", "14074000" for "[1] Get Frequency", and "Test" for anything else. It writes the whole frame with one stream.Write. Over loopback that usually lands in a single receive, so a client that treats one read as one reply passes the tests. I will write the first 20 bytes, sleep 20 ms so they go out as their own segment, then write the rest. I still need to check that Frame always yields more than 20 bytes, even for "Test", or the second write's count goes negative.

I will also pad the radio name with 200 spaces so the "Get Radios" reply is noticeably longer than the others. The client-side reading code probably has to loop until the announced length has arrived. That needs a look alongside the other receive fixes in this change. Parsing may also need to trim the padding so the radio is still "Test radio". The tests should pin down that the radio list is parsed and the frequency 14074000 is read correctly when both replies come in two segments.